The UI code no longer builds against the movie wrapper, whose Invoke now hands back its result through an out parameter. Setting the page text and the header on the text output screen, and similar screen updates elsewhere, must compile and still reach the movie.

Right now, setting the page text and setting the screen header work the same way. Each builds a one-element Value array holding the string and movie.MovieId, creates a fresh Value, and calls movie.Invoke with that Value passed by ref. The function names come from GUIConstants.X_S_SET_TEXT and X_S_SET_CAPTION. Invoke probably declares its result parameter as out now, so passing by ref no longer matches. The same ref-to-out mismatch shows up in the weapon-select screen, the game-over screen and the gameplay HUD.

I'm changing each call to pass `out returnValue`. I could add a ref overload in the wrapper instead, but that would leave two signatures that mean the same thing. With out, the `new Value()` initialization becomes redundant. It is harmless, so I'm keeping it to stay minimal. The return value is ignored, as before.

The referenced constants have to resolve as well. A shared GUIConstants class should map them to "SetText" and "SetCaption", which are the ActionScript names in TextOutputScreen.gfx. A check should confirm the project compiles and that these two methods invoke exactly those names with the string argument.